When a trip has auto-load turned on through its trip attribute and the user then picks a different trip without that attribute, auto-load stays on for the new trip. A trip's own attributes should decide whether auto-load is allowed, so a later trip should not pick up the earlier trip's setting. Selecting trips one after another should also never show an "Invalid Setup" message.

When a trip is selected with packing allowed, the main form resets ConfigurationManager.AllowLoadOnly to false and then walks Trip.ATTRIBUTES to turn it back on if attribute 100015 is "Y". AllowAutoLoad is probably set from attribute 100016 in the same loop, but it is never cleared first. So once one trip switches it on, it stays on for every trip after it. The fix that fits the existing code is to clear AllowAutoLoad right next to AllowLoadOnly, before the loop. I prefer that to clearing it when the trip is cleared, because it keeps the reset and the re-evaluation in the same spot. Separately, clearing a trip now unhooks ddlTripId_SelectedIndexChanged before it nulls the DataSource, so that resetting the dropdown does not fire a selection change partway through. This probably has to do with the stray "Invalid Setup" message, but I still need to check that.

For the test, I add attribute 100016 with value "Y" to trip 5001 in the server file and select it. Then I assert that AllowAutoLoad is true, select trip 5003, and assert that it is false. The test also checks that "Invalid Setup" never shows up in the messages shown, so switching between trips stays quiet.